The fixed-size length functions for the ASTERIX compound sub-items (the Cat 010 AIS, identity, kinematics, plot extension and track quality sub-items, and the Cat 034 own-ship sub-items) are hard to read. Each one stores its size in a variable called num, copies the comparison into a separate flag boolean, and then branches on that flag. The names say nothing about what the values mean. I want these functions to read plainly: the fixed size should be named as a length and compared directly. Behaviour must stay exactly the same, including the -1 result when the size does not fit.

Every GetLength function for a fixed-size sub-item in this file, plus AISBEXTLength, has the same shape. It sets a local int num to a constant (39, 21, 21, 12, 52, 12, 2, 4, 2, 8, 2). It then sets a bool flag to num > maxLength and branches on flag. The result is -1 when the size is larger than maxLength, otherwise the size itself. The pointer argument t is never read, and the comment on AISBEXTLength already states that.

Nothing is functionally wrong here. The problem is noise. num and flag are placeholder names that hide the intent, and the intermediate boolean adds a line that the reader has to carry in their head. The comments above each function already talk about "the fixed size" and "the test is strictly greater-than". The code should say the same thing in its own identifiers, so that someone checking a size against the ASTERIX spec sees "length" rather than "num".

The smallest change that fixes this is to rename num to length in each function and fold the flag into the if condition, so the test reads length > maxLength. I am deliberately not taking the bigger step the repetition invites. That step would collapse all of these into one shared helper, or into a single ternary return of length > maxLength ? -1 : length. It would cut more code, but it would change the structure of eleven functions at once and detach the per-function comments from the code they describe. I also want each function to stay independent, because the comment on GetLength010AISSAR points out that the AIS SAR and AIS B standard sizes are separate on purpose. For the same reason I keep the explicit result variable and the single return, so the layout stays familiar to anyone who knows the current code.

The edge cases must not move. The comparison stays strictly greater-than, so a maxLength equal to the size still returns the size: 39 for AIS B extended, 12 for identity, 21 for AIS SAR. A maxLength one below the size still returns -1, and so does a maxLength of zero or below. Only the spelling of the test changes; its operands and operator stay the same. Null t stays harmless because it is still never dereferenced.

Nothing outside these functions should need to change. They keep their signatures, and locals are invisible to callers. The validators between them are not part of this cleanup. The comments inside each function still describe the behaviour correctly after the rename, so they stay as they are.

A test should pin the boundary of each function: maxLength equal to the fixed size returns that size, maxLength one less returns -1, and zero or a negative value returns -1. It should also call at least one function with a null pointer, to show that t stays unread. Running the same table before and after the rename confirms the cleanup is purely cosmetic. Tests that read these sizes to advance an offset would also catch it if a size value were mistyped during the rename.